The opening level info block and the pause menu's level info block are built from the same setup, and that setup always writes the `UnpauseButton` field. For the opening block it writes an explicit null. The opening block should not touch `UnpauseButton` at all and should keep whatever default the component has. Only the pause block should get the invisible resume button. Both blocks must keep identical size, headers, values and positions, so the two menus still look the same. The opening block must keep closing on any tap.

Right now a local lambda, `levelBlock`, takes a name and an unpause object and builds a `LoadedLevelTextBox` prefab with one field list. That list always includes "UnpauseButton". "LoadedLevelBlock" calls it with null. "PauseLevelBlock" calls it with a fresh "ButtonUnpause" asset. So the opening block forces a null into `UnpauseButton` rather than leaving the field alone. Assigning null through a name/value list can go wrong, for example if the helper infers the member type from the value or rejects nulls. I still need to check how `Prefab.Add` handles a null value. Either way, the intent is clearer if the opening block simply never mentions the field.

I plan to pull the shared name/value pairs into one object array, `levelInfoFields`. The opening block adds the component with just that array. The pause block adds the component with the same array and then sets "UnpauseButton" on the result through `Prefab.Set`. This only works if `Prefab.Add` returns the component and `Prefab.Set` accepts a component plus name/value pairs and returns something the asset lambda accepts. I need to confirm both signatures. The other option is a lambda that conditionally appends the pair. That puts a branch inside the field list and hides which block differs. Keeping one shared list plus an explicit extra step for the pause block states the difference directly.

One consequence of sharing the array is that both components now receive the same header, position and value array instances. Before, the lambda built fresh arrays on each call. If `Prefab.Add` assigns references rather than copying, and anything later mutates those arrays at runtime, the two blocks would affect each other. I should check that `LoadedLevelTextBox` only reads them. The `TextBox(...)` calls also run once instead of twice. If `TextBox` creates a new asset per call rather than caching by name, both blocks now share one set of text prefabs. That seems harmless for prefabs, but it is worth a look.

The comment about the pause block carrying an invisible button that resumes the game still holds and needs no edit. Nothing else in this file should need to change. The "ButtonUnpause" asset is still created inline with a `ButtonUnpause` component. I rename its lambda parameter so it does not shadow the outer `g`.

A test should build both prefabs and check three things. On "LoadedLevelBlock", `UnpauseButton` is still at its default, with no assignment attempted. On "PauseLevelBlock", it points at an object carrying `ButtonUnpause`. Size, Headers, HeadersPos, Values and ValPos match between the two blocks.